The precompiled protobuf serializer class, `PrecompiledProtos`, does not compile. Several places read each entry of a repeated sub-message field by calling `Read(null, reader)`. Many typed `Read` overloads sit side by side in this partial class, so the compiler cannot tell which one a bare `null` means. These include the lists of duel infos, profiles, gold packs, item packs and subscriptions. I need these calls to build again without changing behaviour. Each list entry must still be decoded into its own new instance and appended in wire order, because client code depends on those lists.

Today each repeated-field loop opens a sub-item and calls `Read(null, reader)`. It closes the sub-item and adds the result to the list. The intent is spelled out in a nearby comment: null is passed so each entry becomes a fresh instance rather than being merged into an existing one. The problem is overload resolution. `PrecompiledProtos` is split across several partial files, and each one contributes `Read(SomeType, ProtoReader)` overloads for many message types. An untyped `null` converts equally well to any of those reference types, so the call is ambiguous. The declared type of the receiving local does not help, because C# does not use the assignment target to pick an overload.

I could give every reader a distinct name, or declare a typed null local before each call. Renaming would touch every call site and every overload across all the partial files, which is far more churn than the build error needs. A typed local adds a line per loop and says nothing the call itself couldn't. Casting the null directly to the element type, for example `(ClientConnection.Profile)null`, picks exactly one overload. It also keeps the "decode fresh" meaning visible at the call site, and it matches the form other partial files need for the same fix.

The cast must use the fully qualified list element type. Otherwise a short name could bind to the wrong type. `Profile` is a real risk here: another file in the project needs an alias to pick `Model.Profile` over the client one. So for profiles I write `ClientConnection.Profile`, and for the gold-pack types I spell out the nested `GoldPacks.PC_Model_Reply.*` path. The other partial files have their own problems to clear before the whole class builds. Those include the duplicate `knownTypes` declaration, the unqualified `MinMax`, and the `WireType` member name. Each needs to be handled where it lives.

Behaviour should not change. Each element still starts from a null target, so no element is merged into a previous one, and entries keep being appended in the order they appear on the wire. Beyond confirming the class compiles, a test should round-trip a message that carries several entries in each affected repeated field. For example, a duels range with multiple `ShortDuelInfo`, or a gold-pack reply with several packs, item packs and subs. The test should then check that the counts, the order and each entry's values survive, and that the entries are distinct objects.